Item type lookups across the UI use bare numbers (88, 87, 77, 89, 90, 70, 74, 81), such as the slow and double drop cards in the diaobao panel. Readers can't tell which card is meant, and a mistyped number goes unnoticed. Each lookup should name the item type it means.

In the diaobao panel, ItemChanged calls managers.Proxies.item.GetItemByType with 88 for the slow card and 87 for the double-drop card. It sums each list's counts into slowCount and doubleCount and writes them into slowTxt and doubleTxt. The numbers only make sense through the doc comment above the method. Other screens do the same thing with GetItemByType, GetItemCountByType and InitItemByType: 77 for the wuzhuang card, 89 for the fei card, 90 for the sweep card, 70 for goods, and 74 and 81 in compose. The sweep-card screen even needs a comment to say what 90 is.

I'm replacing each literal with a named member of managers.constant.ItemType instead of adding a local constant in each class, so the mapping lives in one place. The values must stay the same, so behaviour shouldn't change. The Sum over several stacks stays exactly as it is. A check should confirm that each named constant resolves to the number it replaces, and that the slow and double counts still show correctly.